Every test method in this file carries a "J" number prefix, for example J7_ArrastrarEntreSlots and J36_CofreDeLaSegundaParte. The same holds across the other test classes. These numbers carry no meaning for the tests and make the runner's output noisy. The tests should be named only for the behaviour they check, so that names read cleanly and stay stable when tests are added or reordered.

Today the xUnit [Fact] methods in ArrastrarTests are named J7_, J8_, J16_, J17_ and J36_ followed by a Spanish description. The numbers are not sequential within the class, and nothing in the bodies uses them. The prefix is only an ordering label, and it goes stale as tests move between classes. InventarioTests even has two tests sharing J2_. I am removing the prefix and keeping the descriptive part exactly as it is. The test bodies, attributes and helpers such as Ui and Principal stay untouched, so behaviour cannot change.

I am doing the same rename across MenusTests, CrafteoTests, GuardarTests, InventarioTests and MundoTests so the convention is uniform. One case needs care. In InventarioTests, J9_Cursor would collapse to just "Cursor", which says little and could be confused with the UnityEngine Cursor type used inside the test. I give it a descriptive name, BloquearYLiberarElCursor. I also have to check that no two stripped names collide within a class. J2_RecogerConLaTeclaOElBoton and J2_ReglasDeRecogida become distinct names, so they are fine. Anything that filters tests by the old names, such as scripts or documentation, probably needs a look. No new test is needed. The existing suite should still discover and pass the same number of facts.